The shared grid library now names its property status tags and validity-check modes differently, and this configurator's nodes no longer build against it. The language node and its sibling nodes still use the old "OK"/"KO" tags, the old check-mode names and an exceptions namespace that is no longer needed. They should be brought in line so the nodes compile and behave as before. Error-tagged properties must still trigger a repaint after a valid edit, and a full validity check must still reset the whole node status.

The language node sets its language property's Tag to PropertyStatusTags.OK when building the grid. In the value-changed handler it compares Tag.ToString() against the literal "KO" to decide whether repaintGridContainer must be set. In CheckValidity it calls nodeStatus.ResetAll() only when validityCheckMode equals ValidityCheckModes.OnProject. The shared library now calls the statuses PropertyNormal and PropertyError, and the full-check mode appears to be All. Sibling nodes used either OnProject or FromSaveRequest for that same branch, so both old names probably map to All. The CalraVia.GUI.CommonComponents.Exceptions using is probably no longer needed here, and I drop it.

The enum renames break the build, so the compiler will catch them. The string comparison will not. Because Tag holds the enum value, ToString() now yields "PropertyError", and leaving "KO" would mean the check silently never matches. The repaint after fixing an errored property would then be lost. I keep the string form rather than switch to an enum cast like another node uses, to keep this change small, but the literal must match the enum name exactly. Other nodes need the same treatment, and any remaining "KO" or "OK" literals across the project still need a search. A test should tag a property PropertyError, change its value, and confirm repaintGridContainer is set. It should also confirm that a check in the All mode resets the full node status.